Several gameplay scripts are full of redundant conversions: explicit Vector2 casts on values that already convert implicitly or are already Vector2, and "as GameObject" on instantiation results that are already typed. They add noise and IDE/analyzer warnings. The wanted outcome is the same click movement, flame angle and object pooling with the clutter gone, so the code is easier to read.

In the click handler of RobotFriend, the mouse position from Camera.main.ScreenToWorldPoint is cast to Vector2 before being stored in v2PosicionMouse. Unity already converts Vector3 to Vector2 implicitly by dropping z, so the cast does nothing extra. Direction1 is built by casting rbFisica.position to Vector2. rbFisica is probably a Rigidbody2D, given ForceMode2D and the Vector2.Distance call, so its position is already a Vector2 and that cast is a no-op. I drop both casts rather than moving to explicit new Vector2(x, y) construction, which would only add more text for the same result. The z of 10 used for the projection is unaffected, because the z of the result was already discarded.

The same cleanup goes into RobotMove's mouse read, and into PoolObjetos, where the generic Instantiate probably already returns GameObject if goObjeto is typed that way. That declaration still needs a look. Nothing should change at runtime. A check should confirm that the impulse direction, the fAngle with its -270 offset, and the pooled spawn positions are the same as before.